Several test classes each carry their own private copy of a small reflection helper that reads a non-public instance field off a form, such as a list box, button or text box. One class even has a second helper for the folder-browser dialog. These copies differ slightly in signature but do the same job, so a fix or improvement has to be made in every one of them. The tests should reach private form controls through one shared helper, so the lookup behaves the same everywhere and is kept in one place.

In this test class, the private static Field<T>(object, string) looks up a field by name with BindingFlags.Instance | BindingFlags.NonPublic and casts the result to T. The result test uses it to read listBox_Devices. The test with no device uses it to read the list count and btn_Search's text. The Search helper uses it to click btn_Search and to poll txt_Info and the list's Enabled state until the search ends. Other test classes have near-identical copies. One takes a Form instead of object, and another keeps its own Private constant for the same flags.

Since Harness already serves as the shared home for WaitFor, I move the field lookup there as Harness.Field<T> and delete the local copy here. Each call site becomes Harness.Field<...> with the same type argument and the same field name, so behaviour should not change. It is still GetField, cast to T. A missing field still ends in a null dereference rather than a clear message, and I leave that alone here. Once the helper is gone, the BindingFlags using may be left unused in this file, which is worth a look. Other classes change the same way. One that used an untyped Field(window, name) call becomes Harness.Field<object> followed by its existing cast, and Find<T> calls move to Harness.Find. The one with the hand-rolled folder-dialog reflection moves to program.Answer(str_Folder).

No new test is needed. The existing search tests should still pass unchanged. They pin down the device line text, the empty list with "search" on the button, and the "Info: search stopped" wait within 60000 ms.